When a user asks for a marked-storage addition or a wall-face addition, the planned scene can place or change objects outside the marked volume or off the chosen face, and nothing catches this. Such additions should be rejected unless every new object stays inside the marked volume or on the selected face.

In the pipeline, the scene either comes from Plan or is resumed, and then optionally goes through reviewDraft. After that, the only guard is ModelPlacement.Unchanged. It runs when additionsOnly is set, previous exists, and we are not resuming, and it checks that existing objects were left alone. It says nothing about where new objects land. So a marked-storage or wall-face request can come back with additions scattered anywhere, and we pass them on to the modeler.

I'll add a scope check right after the review step, so that what a reviewer edits is checked too, and before the Unchanged check. When markedStorage is set, MarkedStorage.Validate compares previous and scene against the marked volume. Otherwise, when wallFace is set, FaceAdditionBounds.Validate checks the chosen face. The two are exclusive, so I use else-if. These calls assume previous is non-null in both modes, which should hold, but that needs confirming. I also have to decide whether resume should skip them. For now I run them always, since a resumed scene should still respect the same bounds. Tests should show that an object placed outside the volume or off the face throws, and that compliant additions pass.